When a player touches a character in a group and the active menu opens (PvP, the summer Suika event, the Trick-or-Treat event, or the default Depress menu), the menu always shows the group's first member. It should show the character the player actually touched, so that tapping any member of a group opens the menu for that member.

The method sets m_update to UpdateIdle and then picks a menu type. It chooses ActivePvp when m_isPvp is set and the group state is an active event. For non-PvP active events it checks currentHomeBigEvent: 1001 gives ActiveSuika and 1021 gives ActiveTrickOrTreat. In every other case it falls through to ActiveDepress. All four MenuTransition calls pass m_groupState.Member[0] as the only element of the object array. That ties the menu to whoever is at index 0 of the group, no matter which character the player tapped. The class already has m_touchCharaID, which probably holds the ID of the character that was touched. Passing it in place of Member[0] fixes all four branches at once.

I will keep the branching and the early returns exactly as they are and change only the argument. A single-member group behaves as before, assuming m_touchCharaID is set to that member on touch. I need to check where m_touchCharaID is assigned. It must be set before this transition runs and must hold the same kind of value Member[0] held, so the receiving menus read it correctly. A test should touch a non-first member of a group and confirm each of the four menus opens for that member. It should also confirm a single-member group still works.